Several add-in paths fail in ways users hit in ordinary use. Uploading an attachment that is read-only, or that another program has open for reading, is refused. Checking whether the weak-password setting applies throws when the settings could not be loaded or lack that entry. Repeated server reachability checks can stall over time. A failed or overlapping authentication-type lookup can leave a partial or mixed list, and the login and settings forms then break when no type is offered. Each of these cases should behave gracefully: upload the file, treat the setting as off, and keep the list consistent.

Today the upload opens the file with File.Open and only FileMode.Open. That asks for read/write access and shares nothing. A read-only file is therefore rejected, and so is a file another program merely reads. The upload only reads the stream, so File.OpenRead fits: it asks for read access and lets others read too. A file that another program is writing still raises an IOException, and the existing handler already deals with that. A test should upload while the test itself holds the first file open with OpenRead, and it should assert that both links end up in the mail body.

The weak-password check indexes the dictionary from getUserSettingsNew directly and calls Equals on the value. If the settings are null, which probably happens when loading fails, or if the key is missing, this throws. It should instead count as "not weak". I'm guarding for null, checking ContainsKey, and writing "true".Equals(value) so that a null value is harmless. The comparison stays case-sensitive.

In the reachability check, the HttpWebResponse is never disposed. Its connection then doesn't return to the pool, and later checks against the same host can probably block until the pool drains. Wrapping the response in using fixes that without changing the results: OK still records lastCheckedURL and returns true, anything else returns false, and a WebException still ends in the catch and returns false. I'd rather not restructure further than that.

The auth-type lookup resets SessionVars.availableAuthTypes and then adds to it while reading. A failure partway leaves a partial list. Two lookups running at once, such as a server probe plus a button press, can add to the same list. I'll collect the types into a local list and assign it only after all of them are read, so a failure leaves the list empty. An empty list is then a real state the forms must handle. Both forms currently seed lastSelectedInternalAuthType from the saved setting and dereference the selected type when checking the RADIUS token, so they need null guards and a baseline of 0 when nothing is selected. They also need a flag so that a probe finishing after OK or Save doesn't restore the old URL. A test should first probe an unreachable server, leaving no types offered, and then continue with the real one.